The tutorial tests and the objective tests each carry their own private copy of the same "tap this battlefield point once a second so the army walks there and then stops" script builder. The two copies take their arguments differently, one a "x y" string with a fixed count and the other separate coordinates with a duration. They should share one version that all host-driven tests can use, so the tap-and-stop behaviour lives in one place and cannot drift.

TutorialJobTests has a private Steer(point) that repeats "tap " + point + "\nwait 1\n" fifteen times. It is the only reason the file imports System.Linq. ObjectiveJobTests has a private Go(x, y, seconds) that produces the same script, except that the repeat count is a parameter. The two copies describe one behaviour, which is that the army heads to the tapped point and the tap that lands on it once it arrives stops it. I want that behaviour defined once. HostRun already builds the script runner and the prefs paths, so it is the natural shared home. I'll move Go there as a public static method, and it needs using System.Linq in that file.

I keep Go's signature over Steer's because the objective tests need durations of 20, 40 and 60, while Steer hard-codes 15. The tutorial calls become HostRun.Go(50, 50, 15) and HostRun.Go(0, 100, 15). Those give exactly the strings Steer produced for "50 50" and "0 100", so the tutorial script stays byte-for-byte the same. In ObjectiveJobTests I'll drop the private Go and qualify its calls. That file still uses Linq elsewhere through expected.All, so its import stays. TutorialJobTests loses its System.Linq import. No new test is needed. The existing tutorial and objective runs should still pass unchanged, and that confirms the generated scripts did not shift.